Nothing checks the edit path of the person management wizard from start to finish. That path is what an operator gets when opening an existing person from the tree node or the list. We need a test proving that editing a person's name and stepping through to the storing page walks the expected pages, including the page for the person's own credential. The changed name must be saved, no errors may be raised, and the presenter must report that the person was updated.

The existing tests in this class drive the wizard through ScreensHost and check what ends up in the database through the proxy services. The test just above the new one covers removal: after it, neither the visitor nor its card is left. None covers Edit mode. Edit mode is how the person's tree node and list open the wizard, so a break in the page sequence or in storing would go unnoticed. I want the test to follow the real setup. A person is assigned to a credential through AssignToCredentials, and the wizard runs with AccessUserPersonOnlineManagementWizardMode.Edit and the person's ID.

Inside the dialog I find the person edit view, set its Name text box, and then use the existing NextToStoring helper to advance and record the page indexes. I pin the sequence 2, 7, 8, 10, 11, 14. Those indexes probably map to the person page, the choice of its credential, the credential itself, its rights groups, its rights, and storing; I still need to confirm that mapping against the wizard. Pinning the exact sequence catches pages that are skipped or added without warning. After the dialog closes, the test asserts four things: ScreensHost.Errors is empty, the stored name is "Edited", and HasPersonUpdated is true, so callers that refresh the tree on that flag behave correctly. RunDialog must return true as well.